When the input box has a short name typed but no row is actually selected, opening the list does not load any data. The table gets narrowed to an empty selection instead. The list should load its rows normally whenever there is no selected row to narrow to, even if a short name is present.

InitDataSource currently decides between two paths based only on whether _ShortName.Text is empty. If it has text, it calls ListTableEvent.FilterSelectRow and skips OnShowListTable entirely, so nothing is reloaded. The short name can have text while ListTableEvent.SelectRow.Row is null, for example text typed or set without a matching selection. In that case filtering to the current selection leaves the user with nothing useful, because the branch that clears DataTable, adds the null row and asks handlers for data never runs.

I'll add a second condition so the filter path is taken only when SelectRow.Row is also non-null. Anything else falls through to the clear-and-reload branch, and I'll generalise that branch's comment to match. I'm guarding at the call site rather than inside FilterSelectRow, because the choice of whether to reload belongs here, and FilterSelectRow may have other callers that still need a look. One thing I'm assuming is that SelectRow itself is never null. A test should cover three cases: short name present with no selected row reloads the data, short name with a selected row still filters, and an empty short name still reloads.